In the Referer leak check, the local that holds the referring page's site is named `sentTo`. That name suggests the destination the Referer was sent to, but the value is the site it came from. It should be named for what it holds, so findings and reviews read correctly, and behaviour must not change.

Today the check returns early when `from` is empty or on the same site as `exchange.Host`. Otherwise it reports each secret parameter separately. The first finding fills `sentTo` lazily from `from.ToString()`, and that value is used both in the note ("parameter '…' of a page of …") and as `responsibleHost`. Since `from` is the referring page's host, `sentTo` reads as the receiving side, which is backwards. The surrounding comment already calls it the referring page's site, so I'm renaming the local to `referringHost` to match.

I'm keeping the lazy `??=` caching, so the string is still built at most once per Referer and only when there is a finding. The note text and the `responsibleHost` argument keep exactly the same values. This is a pure rename with no behavioural edge cases. The existing tests on note text and responsible host should pass unchanged. The same naming cleanup applies elsewhere, such as `ReferenceHashCode`, `lifetimeStart`, `cacheControlValue` and the `HtmlTag` attribute locals.